When output settings are built from a form (Formular), the printer saved in the form's print settings no longer reaches the print options. Printing should start with that printer as the first printer, and with the default printer when the form names none, so users don't have to pick it each time.

Today the constructor copies formular.DruckEinstellung.cDruckername1 into a plain string Drucker and falls back to an empty string. The output settings now keep printing in a Drucken object whose first printer is a typed Drucker that defaults to the standard printer. So the name has to be resolved to a Drucker and written to Drucken.Drucker1. DruckerRepository.Instance.Get looks like the natural lookup for this, and it needs the CYLATRO.Ausgabe.Contracts using. Keeping a separate string would leave the printer unused by the print path.

Edge cases come first. When the form stores no printer name, I leave Drucker1 at its default instead of writing an empty value. Drucken is probably null for some modes or template setups, so I guard against that too. I still need to check what Get returns for a name that is not installed on this computer. A test should pin down three things: a form with a printer name preselects that printer; an empty name keeps the standard printer; and a null formular leaves the settings unchanged.